Several scripts have casts and `ToString()` calls that do nothing: a string turned into a string, a float cast to float, a `GameObject` cast after `Instantiate`. In `GM`, the cash hint text, the slider progress and the random index pick all carry this noise. It clutters the code and trips analyzer warnings. I want it cleaned up with no change in behaviour.

In `GM`, `hintInfo` is always a string, either from a literal or from `String.Format`, so calling `ToString()` on it before assigning to `cashTxtHint.text` just returns the same value. In the random pick, `avgInt / 2f` is already a float division. The `(float)` wrapper around it is a no-op before `Math.Floor`, so `randIndex` keeps the same range when `avgInt >= 2`. The slider line is the one that needs care. Writing `progress / 100` matches the old `(float)progress / (float)100` only if `progress` is a floating-point type. The comment says 62.5 sets the slider to 0.625, which suggests it is a float, but I still need to confirm the parameter's declared type. If it were an int, dropping the cast would turn this into integer division and pin the slider at 0 below 100.

The same kind of cleanup goes into the other scripts. That covers the `JsonData` casts in `RequestServer`, the `GameObject` casts on `Instantiate`, and the `Texture2D` cast in `Sprite.Create`. It also covers the `MissionId` comparisons in `RedPackView`, which probably hold only if those members are already strings; that is worth a look. A test should check that progress 62.5 gives a slider value of 0.625 and leaves "37.50" in the hint, and that the hint text is otherwise unchanged.